The grid-detection code in the job director is harder to read than it needs to be. Names say the wrong thing: a geometric-mean spacing is called a "sum", medians are called "medium", and a tile position offset is called a "size". There is also a condition that compares the same value twice, a cast that appears redundant, and clumsy temporary-variable plumbing. Tidy this up so the code says what it does, without changing grid-detection results.

In tile grid detection, each node whose type is NodeTypeSquareCenter becomes a square FOV. The check tests that same enum value twice joined by ||, which is the same as testing it once, so I collapse it. The spacing returned in TileGridDetectionResult is the square root of the X spacing times the Y spacing. That is a geometric mean, not a sum, so sumSpacing is misleading and becomes averageSquareSpacing. In the helper, mediumRotation and mediumSurface are taken from the middle element of a sorted list, so they are medians. tileSize holds the column and row offset of the tile after overlap, not a size. I rename all three to match.

The TIFF loader declares a null RawImage, assigns it inside a using block and returns it afterwards. Returning reader.Read() directly inside the using does the same thing: the reader is still disposed on the way out, and non-TIFF extensions still return null.

The one edit that could change behaviour is dropping the (double) cast in the average passed to GridDetectionHelper.Filter. It is only harmless if sumSpace is already a double, which it probably is because it accumulates the floating-point spacing values. I need to confirm the declarations of sumSpace and countSpace first, because if both were integers the division would truncate and change the filtering. Nothing else should change. Existing grid-detection tests should produce identical FOVs and spacing. A small test that a .tif path returns an image and another extension returns null would cover the loader.